When records are joined across a data source and its nested lists, such as for a pivot table, the combined pass comes out wrong. The first joint record does not show the first row of every list. Each time an inner list wraps around and the carry moves outward, the restarted list yields a wrong or empty value instead of its first row. Every joint record must combine real rows.

The tree is sewn into an odometer. MoveNext advances the first node that still has items, and it calls Reset on every exhausted node it passes. Reset puts a navigator before its first record, not on it. So after a carry, the restarted node is read while it stands on nothing. At the start it is the same problem: every freshly started navigator is before its first record. Only the node that advances first, the working node, should be in that state. Every other node should already stand on its first record.

I want this to hold as a rule: each node except the working one always stands on a record. Where a node is created in BuildTree, I call MoveNext on it. In the carry loop, a Reset is always followed by MoveNext. In the constructor, if the working node is not the root, I move the root onto its first record and reset the working node, which BuildTree has just moved. If the working node is the root, the root is left alone.

Two cases still need a look. One is how MoveNext behaves on an empty nested list. The other is whether the rebuild of nested navigators after an outer move goes through BuildTree. It probably does, so rebuilt nodes also land on their first record.

A test should pin down a root with a nested list. The first joint record must pair the first rows of both. The number of combinations must equal the product of the list sizes. After each wrap, the inner list must come back on its first row.